In the two routines that build the button grids for categories and for dishes, the local holding the number of rows is called `FilasStr`. The name says it is a string, but it is a `long` parsed from `CantAux`, and `CantAux` is the actual string. Anyone reading the layout code gets misled about which value is text and which is the numeric row count. I want the row-count variable named for what it holds, consistently in both grid builders, with no change to how the grids look or behave.

Both grid builders follow the same pattern. They divide the item count by `CantidadConlumn` (4), add one, and round away from zero. The result goes into the string `CantAux`, which is then parsed into a `long` called `FilasStr`. That value drives `tamPanel` (Altura × rows), `tlp.RowCount`, and the loop that adds one absolute `RowStyle` per row. So `FilasStr` is the numeric row count throughout, and the `Str` suffix is simply wrong. It probably survived from an earlier point when the value was kept as text. Today it only confuses, because a real string, `CantAux`, sits on the line just above it.

The fix is a plain rename to `Filas` at every use inside each method. That means the declaration, the `tamPanel` product, the `(int)` cast for `RowCount`, and the loop bound in the row-style loop. The two methods each declare their own local, so there is no shared symbol and no risk of shadowing. I need to keep the change identical in both so they stay parallel.

I considered going further. I could drop the round-trip through a string and compute the rows arithmetically, or fold the duplicated layout code into a helper. The code clearly invites both. Either one would change behaviour or structure, though, and the stated goal is only a clearer name with output left exactly as it is. The string detour and the rounding quirk, where the `+ 1` before rounding can add an extra row, stay as they are. I can raise them separately if they matter.

Edge cases are nil for a rename. Types are unchanged, since the variable is still `long`, and every cast and comparison keeps the same operands. I should check that no other local in either method is already called `Filas`, because a duplicate declaration would fail to compile. A search of the rest of the file for `FilasStr` should also confirm that no reference is left over. Nothing outside these methods can see the local, so no other file needs to change.

Verification is a compile plus a visual check. With a few known counts of categories and of dishes, the resulting `TableLayoutPanel` should have the same `RowCount`, the same size, and the same number of row styles as before the rename. If there is a way to exercise the form in a test, asserting `RowCount` and `Size.Height` for a fixed list length would pin that the rename did not alter the layout.